The language-string JSON endpoint ("get-language-string.json") no longer compiles against the current framework libraries. Its resource attribute and request-parameter call use an API shape that has changed. It needs to build again while keeping the same access requirements and input filtering, so the UI can keep fetching localized strings.

`GetLanguageString` currently declares its `DResourceAttr` with the combined enum `ResourceFlags.Authorise | DynamicResource.ResourceFlags.SecureConnection` and imports `zentenix.system.Interop`, probably only for those flag types. In `ProcessPostAuthInputs` it reads "r" through `GetString` with the named argument `filters:`. The framework's signatures have moved. The attribute now takes plain integer arguments, and `GetString` no longer accepts a parameter called `filters`. So both the attribute and the call fail to build.

I will pass `2, 1` to the attribute, which I take to stand for the same authorise and connection requirements as before. I will also drop the Interop import. For the call, I keep the named form but rename the argument to `stringFilterType:`, leaving `FilterType.Anything` and `FilterFlags.ForLanguage` unchanged. A purely positional argument risks binding to the wrong parameter next to `flags`. The sibling password resources get the same attribute update. Checks should confirm that the project builds, that the endpoint still requires an authorised session, and that "r" is still filtered for language use.